The log-spawning coroutine in the Bog river code is cluttered with redundant casts: it widens a float to double before comparing it with zero, and it casts null to object in its yield. These make a simple loop harder to read. I want them gone with behaviour unchanged.

The coroutine works through a series of logs. For each one it computes an offset from riverLogSpeed, the index i and logSpawnTimer. It spawns a log while lifeRemaining is above zero, limited by maxLogs when useMaxLogs is set, then subtracts logSpawnTimer and increments i. At the end it yields. Both comparisons cast lifeRemaining to double before checking it against 0.0, and the yield returns null cast to object. Neither cast does anything. A float compared with a double literal is widened anyway, and a null yield in an iterator needs no cast. So I am removing them purely for readability.

I am leaving 0.0 as it is rather than switching to 0f. The implicit widening gives the same comparison, and the strict > still means a lifeRemaining of exactly zero spawns nothing. Nothing outside this method needs to change. A test, if one exists, should confirm that the number of spawned logs and their offsets are the same for a given spawn-timer setup, with and without useMaxLogs.